When a queued message popup, such as the error popup from a bad friend-request mail, is dismissed with its X (Quit) button, the popup queue never moves on. Later notifications, like an incoming friendship request, pile up and are never dealt with until the game restarts. Closing with the X should still not run the caller's "on hide" reaction, because closing is not a choice. But it must always end the popup's turn in the queue so that queued popups and notifications carry on.

Today `Hide` calls the stored `onHide` only when the action is not `MessagePopupActions.Close`. The queued path in the launch task passes a lambda as `onHide`. That lambda runs the caller's `onHide` TaskAction, and after it calls `this.taskQueue.TaskMessageBroadcast(this, TaskQueueEventArgs.Empty)` to end the popup context. Closing with the X skips the whole callback, so that broadcast never fires and the queue stalls. The filter sits at the wrong level. It should stop the user's reaction, not the internal bookkeeping.

I'll make `Hide` always invoke `onHide` and push the Close check down to where user code is called. In the queued lambda, the caller's TaskAction runs only when `popupAction` is not Close, and the broadcast still runs every time. In the `Show` overload that wraps a plain `Action<MessagePopupActions>` into `_onHide`, `localOnHide` is skipped on Close. That way direct callers of that overload behave as before. I also switch the queued call from the `onHide:` action overload to the overload taking a `MessagePopupTask` with `(popupAction, taskParameters)`. If it went through the action overload, the new Close filter in `_onHide` would swallow the end-of-context broadcast again. The existing comment about a parameterized task points the same way. The other overloads or callers that set `this.onHide` still need a look, because they will now see Close and may need their own guard.

The regression test should queue an error popup from the friends panel by sending a bad mail and close it with the Quit button. It should check that no popup remains, then raise a friendship interaction from the backend. Finally it should assert that the notification list reaches one entry, which proves the queue moved on after the X.